The element-blinking commands use cryptic names: the HYTwinkle instance is a bare `t`, and the UIDocument parameter of IsUserCancel is `o`. The names should say what each thing is, so the blink-and-wait flow reads clearly when someone maintains it. Behaviour must not change.

Right now the command builds an HYTwinkle on the active view with the form's ElementIds and calls Start. It then calls IsUserCancel, which blocks on PickObject with ObjectType.Nothing until the prompt ends. If that returns true, the blinker is disposed. The object is named `t`, and the helper takes its document as `o`. Neither name tells a reader that the first is the blinker or that the second is the same UIDocument the caller passes in. Naming the local `twinkle` and the parameter `uiDoc` matches the type and the caller's own variable.

The change is a pure rename. Start, Dispose, the prompt text and the try/catch that turns a cancel into true all stay the same. A sibling command has the same code, so I apply the same rename there to keep the two in step. No new test is needed; building and a manual blink-then-cancel check should be enough.